Point and circle literals in GeoSQL must read the same whatever the machine's regional settings are. In a culture that uses a comma as the decimal separator, such as Spanish, "1.5" must still mean one and a half. Nothing currently guards this, so a regression could silently corrupt coordinates.

The parser's point_expr and circle_expr rules turn numeric tokens into a tPoint3D and a cEllipse. The danger is that the number conversion follows the thread's current culture. Under es-ES, the dot is a group separator, so "1.5" could come back as 15 or fail outright. I still need to look at how those rules convert their tokens and confirm they use the invariant culture. Either way, a test should fix the behaviour so no later edit slips back to culture-dependent parsing.

The test switches CurrentThread.CurrentCulture to es-ES and restores the old value in a finally block, so other tests in the same run are not affected. The inputs begin after the opening parenthesis, which is probably where those rule entry points start. I check x and y of the point, and the centre x and the radius of the circle. The radius is a third value and could go through its own conversion. Values like 2.25 and 0.5 also catch a dropped or misread fractional part, not just a scaling error.